The utilities in Rendario.Applications.Common.Utils still use the old raw-image API: the Rendario.Imaging namespace, the nested RawImage.Encoding values and RawImage.DescriptorData. The pattern-matching helper should move to the Rendario.Imaging.RawImage namespace and its standalone encoding and descriptor types. Until it does, it cannot build against the current imaging library alongside the other utilities.

The pattern-matching helper takes the input and pattern images and recodes both to a conventional monochromatic layout at ColorDepth. It passes RawImage.Encoding.Unsigned as the encoding. Its private TranslateCollection takes its image and pattern sizes as RawImage.DescriptorData. The imaging library now keeps these types in the Rendario.Imaging.RawImage namespace, with Encoding and DescriptorData as top-level types. So I swap the Rendario.Imaging import for Rendario.Imaging.RawImage and drop Rendario.Common.Quantities, which probably no longer has any users here. I use Encoding.GRAYSTRAIGHT for the unsigned single-channel recode, since the transparency helper uses the same value in place of the old K encoding. I still need to confirm that GRAYSTRAIGHT means the same thing to the Recode call as Unsigned did.

I keep the recode calls and the result translation as they are. Only the type names and the encoding value change, so any change in matching behaviour would point to a mismatch in encoding meaning. The other utilities need the same namespace and encoding swap. The new tests read raw bytes through a shared helper, and they should check that grey images created with GRAYSTRAIGHT are accepted at both 8 and 16 bits, and that colour encodings are still refused.